Several locals in the level page carry names that say nothing, or that say the wrong thing. The crush-list font picker uses at3 and pick3. The enemy row builds its button-key prefix in a variable called at2. The recharge section holds a whole collection in a variable named item. Anyone reading this code has to work out what each one holds. I want these locals renamed so each name says what it contains. Behaviour stays exactly the same: the same widget keys, the same comparisons, the same writes to settings.

In the level page, three spots have local variables whose names hide their purpose. In the crush-list settings, at3 holds the result of Array.IndexOf on Opt.Run.CrushFonts for the stored Opt.Run.CrushFont value. pick3 holds what Kit.Choice returns. The digit suffixes suggest a numbering scheme, but it is unclear what they count, and they say nothing about fonts. In the enemy list, at2 is a string: "lv.en" plus the tag when the tag is non-zero, otherwise "lv.eo" plus the instance id. It serves as the prefix for every button key in that row. In the recharge block, item holds the result of Features.Recharge.ChargeableItems(). That is a collection, since it is iterated and has a Count, so the singular name reads wrong next to the loop variable row.

The fix is purely local renaming. at3 and pick3 become fontAt and fontPick. at2 becomes rowKey. item becomes items. I keep each new name short and matched to the role the value already plays. fontAt keeps the "index where the font sits" sense, and fontPick is what the user chose. rowKey states that the string is the per-row widget-key stem. I considered pulling the font picker into a helper, but that would alter structure for no functional gain, so I leave it inline. The comment above the write-back refers to at3 = -1, so it must change to fontAt or it will point at a name that no longer exists.

The important edge case is behaviour around the missing font. When the stored font is not in the list, fontAt is -1. Mathf.Max(0, fontAt) gives Choice a starting index of 0. Whatever Choice returns then differs from -1, so the value is written back as a real entry. The rename must keep the comparison fontPick != fontAt against the raw index, not the clamped one. Otherwise this self-healing write disappears.

For rowKey, the concatenated key strings must stay identical: rowKey + ".kill", ".pull", ".gone" and ".delete" on the host side, and the first three on the guest side. Kit probably uses these strings to track press state, so any drift would reset or collide button state. The two prefixes that keep tagged and instance-id keys apart are unchanged. The guest path still sends the invariant-culture tag text.

For items, every use changes together: both All On and All Off loops, the Count == 0 note, and the check loop. If any one is missed, compilation fails, which is good. Other files are getting the same kind of cleanup with names like item, enemy, share, isBox and defaultKeys. In this file, though, I touch only these three places.

Since nothing observable should move, a test should pin down three things. First, the font picker still writes back a list entry when the stored font is absent. Second, it does not write when the stored font is present and unchanged. Third, enemy row buttons still resolve to the same key strings for tagged and untagged enemies. Beyond that, a clean build and a quick pass through the crush, enemy and recharge sections in game should confirm the rename is inert.